In the quest navigation panel, the Next button stays enabled on the last page whenever an earlier page was dismissed. The page count apparently leaves out the dismissed first page. Next should be disabled on the final page and enabled again after going back to an earlier page.

The panel test opens quest_navi_1, taps panelNextButton to reach page 2, and taps panelPrevButton to return to page 1. It only checks the explanation text, so it does not notice that Next stays tappable on the last page. The enabled state is probably computed from a page count that excludes the page the player dismissed. As a result the panel believes more pages follow, or it miscounts where the end is. The fix belongs in the panel code, probably in whatever decides the next button's interactable state. It should count every page of the quest, dismissed or not.

The test should pin down both directions. On page 2 the screen dump should show "panelNextButton [UIButton: ] (disabled)". After going back to page 1 it should show "panelNextButton [UIButton: ]" followed by a newline. That second check matters because it proves the disabled state is cleared when navigating back and is not stuck. Using the newline also keeps that assertion from matching the disabled form.